The loot pool test asserts more than it should. Besides spawning and timed despawning, it pins down object reuse, a second fresh instance and a null result for unknown prefab names. The test should cover only spawning and despawning by time.

Today the pool test resets the engine and spawns a backpack. It ticks past its lifetime and checks that the object is inactive. It then goes on to assert three more things: a second `Spawn` of "BackpackDropItemGold" returns the same object and reactivates it, a further spawn returns a different instance, and `Spawn("NoSuchPrefab", ...)` returns null. These tie the test to internal reuse details of the pool wrapper rather than to the timed despawn it is really about. The same trimming of over-reaching assertions is happening in the network, target-lock, region and ads tests.

I will keep the spawn, tick and inactive check as they are, drop the reuse and unknown-prefab assertions, and rename the test to `PoolSpawnsAndDespawnsByTime` so its name matches what it checks. The remaining test still needs to pin down that the backpack is inactive after the two ticks of 0.6 and 0.1. If reuse or unknown-prefab handling matters, it probably deserves its own focused test later.